The client classes each decide whether a call succeeded by comparing the response code against a different success constant. This file uses CodeType.Success, while sibling clients use ApiResponseState.Success, ErrorResponseDescription.Success or ResponseCode.成功. With several competing definitions of "success", it is hard to tell which one the server contract actually follows, and easy for them to drift apart. All clients should check success against one shared result-code definition. The throwing behaviour on failure and the returned data must stay exactly as they are today.

Every method in this client follows the same shape. It fetches JSON with HttpUtility.Get or Post, deserializes it into ApiResponse of the expected type, and throws a plain Exception carrying response.Message whenever response.Code is not (int)CodeType.Success. The GET calls use FloatParseHandling.Decimal. The POST calls use default settings. None of that is wrong in itself. The problem is the constant being compared. Sibling clients in the same namespace do the identical check against ApiResponseState.Success, (int)ErrorResponseDescription.Success and ResponseCode.成功. That gives four names for one concept, and nothing ties them to a single source.

I want all of them to compare against one enum, ApiCode.成功, from the ElleRio.Result namespace. Each client file then needs a using for ElleRio.Result. The comparison keeps the (int) cast, because Code is compared as an int. That matches the existing cast on CodeType.Success here. The files that compared ApiResponseState.Success or ResponseCode.成功 without a cast will now take the cast as well.

I could instead pick one of the existing constants, such as CodeType.Success, and point the other files at it. But each of those sits alongside unrelated types, and none of them is named as the place result codes live. Pulling in the Result namespace makes the meaning explicit.

I also considered a shared helper that performs the check and throws, since the same three lines repeat in every method. That would change structure across many files and risk subtle behavioural drift. For example, the POST paths deliberately deserialize without the decimal setting. So I am keeping the edit to the one comparison per method and leaving the rest of each method alone.

The critical edge case is the numeric value. This only preserves behaviour if ApiCode.成功 has the same integer value as CodeType.Success and as the other old constants. I still need to confirm that in the enum definitions. If they differ, every call would start throwing on success, or accept failures. Other things stay as they are. An empty body still makes Json.NET return null, and reading Code then throws a NullReferenceException rather than the server message. The double-typed results still convert from the server's decimals. The int-returning calls still surface business result codes only when Code is success. I am not touching any of those here. Methods whose data carries a business result rather than a transport result still need the caller to check the returned value.

Beyond this file, every other client that uses one of the old success constants has to switch in the same way. That includes the online-order client, the transfer and store-pay client, and the one using ResponseCode.成功. After that, I should search the project for remaining references to CodeType.Success, ApiResponseState.Success, ErrorResponseDescription.Success and ResponseCode.成功, so that no method is left on a divergent definition.

A test should feed a canned JSON response through each call path, GET and POST, with the code set to ApiCode.成功's value. It should assert that the typed data comes back unchanged, such as a bool, an int, a list or a DataTable. It should also check that any other code raises an Exception whose message equals the server's Message. A separate assertion should pin ApiCode.成功 to the same integer the old constants used, so a later renumbering fails loudly.